The game-lost panel's level label grows longer each time the panel reappears: the level and class numbers keep getting appended to whatever the label already shows. Also, when the game is paused or time-scaled, the panel's buttons may never appear because their show delay runs on game time. The label should always read the base text plus the current level and class, and the buttons should appear reliably.

In OnEnable, Level.text is set to Level.text plus the level and class numbers. The panel is probably reused and enabled more than once, so each enable reads the already-decorated string and appends another suffix, giving something like "Level 3 - 1 3 - 1". To fix this I'll cache the label's original text the first time OnEnable runs, in a field that stays null until then, and build from that cached base on every later enable. I considered hardcoding the prefix, but the label text is probably set or localized in the scene, so caching what it starts with keeps that intact. A test should enable the panel twice and check that the label holds exactly one suffix.

ShowButton waits with WaitForSeconds(GameSupportUI.timeStart), which follows Time.timeScale. The DOTween scales that follow already use SetUpdate(isIndependentUpdate: true), which suggests the panel is meant to work while time is frozen. If timeScale is zero, the scaled wait never ends and the buttons stay at zero scale. Switching to WaitForSecondsRealtime makes the delay match the tweens. A test should confirm the buttons grow in with timeScale set to zero.